A cancelled or no-show session currently takes the client's next session number, the same as a session that was actually held. Because of that, the number given to the next completed session skips ahead. The per-client session count has the same fault, since it includes every non-deleted session whether or not it holds a number. A session's extra charges also do not appear when it is loaded by id or in a date-range list, so its extra total is missing there. Only held sessions should be numbered, and extras should show wherever the session is shown.

Today CreateAsync assigns GetNextSessionNumberAsync whenever SessionNumber is 0, whatever the Status is. A booking saved as "cancelled" or "no_show" therefore takes a number. GetClientSessionCountAsync makes things worse in both paths. Online it returns all.Count from GetByClientAsync, and offline it counts every non-deleted row, so the count ignores whether a session holds a number. A completion that takes its number from this count ends up one too high for each missed booking. The fix is to skip numbering when Status is "cancelled" or "no_show", so those rows keep SessionNumber 0. Both count paths should then count only rows with SessionNumber > 0. I am keying the count on the number and not on status because the number is what actually matters. A row whose status changes after creation is counted by whether it really holds a number. I still need to look at whether anything else reads this count expecting every session, since its meaning is narrowing.

Separately, GetByDateRangeAsync and the local branch of GetByIdAsync include SessionPackage but not ExtraCharges. ExtraTotal is probably computed from that collection, so it reads as zero in the day list and in the detail view. Adding .Include(s => s.ExtraCharges) to both queries fixes that. Whether the remote or online paths already carry extras still needs a check.

The test should create a cancelled session with number 0 before a completed one, then confirm the numbers are 0, 1 and 2. It should check that GetClientSessionCountAsync gives 2 while GetByClientAsync still returns 3 rows. It should also confirm that ExtraTotal shows the 50,000 charge through both GetByIdAsync and GetByDateRangeAsync.